In the prison level, lever states that are saved and restored do not match what the player sees. When a saved level is reloaded, switch events are repositioned for the wrong switch. Tapping a lever while its animation is still playing saves a new on/off state even though nothing visibly changes. After a reload the level can then look wrong or be stuck. Saved state should match the visible levers.

When the level restores switches, the loop over the switches calls SwitchEventPos for each switch that has an event, except 39, 40 and 43, and only when its animation is not playing. But SwitchEventPos works on Menu.SwitchNumber, not on the loop index i, and the comment already says so. Each restored switch therefore moves the event of whatever switch number the menu last held, not its own. The simplest fix is to set Menu.SwitchNumber to i just before the call. Changing SwitchEventPos to take an index would be cleaner, but it probably has other callers that rely on the menu field. Menu.SwitchNumber is left at the last restored index afterwards, so I still need to check whether anything reads it before the player taps a switch.

In the toggle code, SetSwitchPrefs(ID,false) and SetSwitchPrefs(ID,true) run before the isPlaying check. A tap during the lever animation changes no state and plays no animation, but the preference is already flipped. I will move each write inside the !isPlaying branch so that a preference changes only when the lever really changes, and update the comment to match. A test should restore several switches with events and check that each event sits at its own switch. It should also tap a lever twice quickly and check that the stored preference matches the lever that is shown.